When the mailbox opens while ask/send requests are being fetched again and old rows are still in listAskSend, the loading text never appears. The panel just keeps the old state, so players get no sign that the mailbox is refreshing. While a reload is under way, the mailbox should show its loading message.

Right now the branch that handles a non-empty CALVILIO_GameView.listAskSend also requires !CALVILIO_GameView.dMailBoxisLoading. Inside it there is a second check on dMailBoxisLoading, and its else path shows the loading text. Because the outer test already excludes the loading case, that else path can never run. When a reload starts with rows still in the list, the branch is skipped entirely. The prompts then stay as they were and no loading text appears. The fix is to drop the loading test from the outer condition, so the inner if/else chooses between revealing the list (CheckBtn and so on) and showing the loading text. I'd rather do that than delete the inner else, because the loading case is exactly what was being lost.

With the outer test gone, NoNewMsg is hidden and FConnectBtn is deactivated in both cases, before the inner split. I need to confirm that hiding them during loading is what we want. The branch comments should also be updated to describe both outcomes. A test should start with a populated listAskSend and dMailBoxisLoading set to true, and check that the loading text shows and CheckBtn does not. It should then clear the flag and check that the list is revealed.